When a unit lacks a secondary A, secondary B or damage skill table, looking up upgrade rows for that parameter type throws a null reference. Other accessors treat a missing table as having no rows. This one should behave the same way, so units without these skills don't crash upgrade handling.

In IgUnitUpgradeHelper, the switch on IgUnitUpgrades.ParamType reads secondary_a.skillupgrades, secondary_b.skillupgrades or damage_skill.skillupgrades directly. The existing comment says this path, unlike the other accessors, skips the null check. So any unit whose secondary or damage skill table is null throws as soon as one of those three param types is requested. I want to match the convention the comment describes: a missing table means an empty set of upgrades.

I'll guard each case. When the field is null, I'll use an empty List of IgDatabase.SecondaryUpgrade.Content rather than leaving list_secondary null. The code after the switch probably iterates or indexes the list, and an empty list lets it fall through naturally without me adding null handling further down. I'll update the comment to match.

One thing I won't cover: a non-null table whose skillupgrades is itself null. That still needs a look.

A test should request each of the three types on a unit with the corresponding table missing, and assert that there is no exception and the result is the same as for an empty table.